In the Mailer class, the constructor's guard calls wrap each lambda in a redundant extra pair of parentheses. FlattenEmailAddresses also stores its result in a local only to return it on the next line. Both are noise that makes the code harder to read. Tidy them up without changing behaviour, matching the cleanup being done across the codebase.

The Mailer constructor validates its inputs with ThrowIf.Null and ThrowIf.NullOrEmpty. Each call passes a lambda such as () => smtpClient, but the lambda sits inside a second, needless pair of parentheses. The first two calls check smtpClient and sender for null. The last three check sender.Host, sender.Address and sender.DisplayName for null or empty. FlattenEmailAddresses chains Flatten(", ", "", "") and RemoveMultipleWhitespaces into a variable named flattenedEmailAdresses and then returns that variable. Neither pattern adds meaning. I'm applying the same inline-the-return cleanup to the range checks, the display-value helper and the version-info lookup elsewhere.

Dropping the outer parentheses leaves the same expression tree, so the member names ThrowIf reports should not change. Returning the chained expression directly computes exactly the same string. I keep the comment, the order of the checks and the misspelled emailAdresses parameter as they are, so the scope stays purely cosmetic. No new test is needed. The existing tests should still pass, in particular one that builds a Mailer with a sender missing its display name and expects the constructor to throw.